Several local variables in the diagram code carry names that are vague or plainly misleading. The link-name generator builds its result in a variable called blockName. The name-based block lookup returns a copy but calls it tmpfb. The port-based lookup and the link creation use tmpFB and tmplink. Anyone reading these methods has to work out what each value really is. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

Each of the four methods I'm touching keeps a local whose name hides its role. In GenerateLinkName the string is called blockName, but it is assembled as "Link_" plus a two-digit counter and compared against each FBLink's LinkHmi.Name, so it is a link name. In GetFB(string) the local tmpfb is assigned new FunctionBlock(fb), which is a copy. The comment above that assignment already warns that edits to the result don't reach the diagram. In GetFB(InputOutputParameterInternal) the local tmpFB ends up as whichever block last had a port equal to the argument. In the link-creation method the local tmplink is a freshly built FBLink that gets named and added to listInternalLinks.

The fix is purely about naming. blockName becomes linkName. tmpfb becomes blockCopy, so the name carries the same warning as the comment. tmpFB becomes matchingBlock. tmplink becomes newLink. I considered going further, such as making GetFB(string) return the live block, breaking out of the loops on the first match, or making GenerateLinkName reuse lower free numbers. The existing comments describe those quirks as current behaviour (last match wins, counting starts at the link count), and changing any of them would alter results that callers may rely on. That belongs in a separate change, not a rename.

One thing to check is that linkName in GenerateLinkName doesn't clash with anything in scope. It is a private method whose only other locals are i, isOk and the loop variable t, and linkName is local there, so it doesn't interfere with the linkName variable in the link-creation method, which calls GenerateLinkName. Likewise newLink, blockCopy and matchingBlock are each confined to their own method. Nothing public changes: method signatures, return types and the order of operations all stay identical. No other file needs updating.

For edge cases, the null returns must survive. Both GetFB overloads still start their local at null and return it unchanged when nothing matches. GenerateLinkName still starts from an empty string and always loops at least once, because isOk starts false. The counter format, the culture from Resource.langage and the increment all stay as they are.

Since behaviour is meant to be unchanged, a test should pin down the current results rather than anything new. Three cases matter. With three existing links named differently, adding a link should produce Link_03, and a collision should push it to Link_04. GetFB by name should return a block that is a distinct instance from the one in the diagram. GetFB by port should return the last block holding an equal port, or null when none does. Running these before and after the renames confirms that nothing but the names moved.